The civilization code has many explicit casts that do nothing: an int cast on a random draw that already yields an int, a float cast on a divisor when the numerator is already float, and float casts on tech costs assigned straight into float variables. They add noise to logic that is already hard to follow, such as GNN broadcast variant picks, agent training progress, tech-sharing weights and the eureka cheat. I want these redundant casts gone, here and in the research code that changes with it, with every result and every random draw exactly as before.

Several spots in this class cast values to a type they already have, or to one the compiler would reach anyway. The GNN variant picks for the first portal, the Antaran ruin discovery and the ruin construction broadcasts all wrap universe.GetRandom(0).Next(...) in an int cast. GetTrainingProgress and GetNextTurnTrainingProgress cast both the numerator and timeToTrain to float. The two tech-sharing loops cast research.GetTechCostFromApp to float before storing it in a float local, and ucpCheatEureka casts GetCurrentResearchCost to float before subtracting stockPoints. The result is type clutter, not a bug.

The fix is to delete only the casts that are redundant and keep any that change meaning. In the training progress methods I keep the float cast on the numerator and drop only the one on timeToTrain. With one float operand, C# promotes the int divisor, so the division stays floating point and the comments' examples still hold: 6 and 4 give 0.33, and one turn ahead gives 0.5. If both casts went, the division would become integer and always truncate, so the numerator cast has to stay.

For the random draws, Next(0, 4) and Next(0, 2) probably already return int, since the assignment to an int local has to compile without the cast. The seed index 0 and the bounds stay unchanged, so the same draw picks the same variant. For the tech cost, an implicit conversion to the float local does the same thing as the explicit cast. The value still feeds the zero check and the 1f / targetTechCost weight unchanged. In ucpCheatEureka, overCost is float. I should check the type of stockPoints: if it is float, the subtraction was float already. If both operands were int, the subtraction would now run in int before converting. That gives the same value for any realistic research cost, but it is worth a quick look.

The research code changes alongside this in the same style. Float casts come off tech costs where progress is already float, so the future-tech level floor and the progress deduction on completion keep their meaning. Delegate casts come off the lambdas given to RemoveAll, OrderBy and ThenBy. A null cast on a return comes off, and object casts come off the Debug log calls. I am not changing behaviour, log message text or control flow anywhere.

A test should pin down the numbers that are easiest to break by accident. Training progress should return a fractional value, such as 2/6 for a spawn rate of 6 with 4 turns left, and not 0. Next-turn progress should return 3/6 for the same inputs. Tech-sharing weights should still equal the inverse of the cost, and techs with zero cost should still be skipped. For a fixed seed, the GNN variant chosen should match what it was before. The future-tech level should still floor progress divided by cost, for example 2500 over 1000 giving 2.